The pool-reuse check on level 2 passes when the hack effect is handed out again, even if that recycled effect never actually plays. Its particles could stay silent on reuse and nothing would catch it. The check should also require that a pooled effect handed out a second time is playing, and its summary and printed line should say so.

PoolReuse hacks a device and waits until the HackFX is parked back under PoolParking. It then hacks the radio and counts the effect as reused when it is parented under the active holder and its GameObject is active. That only proves the pool gave the object back. It says nothing about whether the ParticleSystem runs, which is what a player would see. The effect helpers are now splitting into two kinds. Effects the game triggers itself are not set to play on awake. Pooled effect prefabs are set to play on awake, so that switching them on when the pool hands them out starts them.

So I am adding the ParticleSystem's isPlaying to the reused condition and updating the message and the doc summary to match. This checks the visible outcome rather than how the pool works inside. It depends on the pool activating the clone, which probably triggers play-on-awake. That still needs a look if the test fails. The test should pin down that the same HackFX object comes back, sits under the active holder, is active and is playing.